The side-view tests and the start menu tests each build their own copy of the side-view player: the same tag, layer, input, animator, kinematic body, collider, quest journal, minigame and UI controllers, buff VFX and ground masks. The copies have already started to drift. The side-view tests also set up a draggable crate twice with near-identical code. Test setup should have one shared way to build the player, with room for each suite's tweaks, and one way to build a crate. Adding a player component or changing a mask should then be a one-place edit.

Right now the side-view fixture's scene setup builds the player inline. It makes a root "Player", tags it, puts it on the Player layer and positions it at x, 0.5. It adds input, a SpriteRenderer on the "Outside" sorting layer, an Animator with an empty override controller and a kinematic Rigidbody2D. It adds a 0.5 by 1.5 box offset up by 0.75, then MinigameController, WTIHQuestJournal, PlayerController and UIInputController. It wires buffVFX and the two collision masks to Ground, sets walkSpeed 1.5 and runSpeed 3, activates the object and plays IDLE. The start menu tests have a private Player() that does almost the same thing. It leaves out position, sorting layer and speeds, uses its Body helper for the collider, and adds a DialogueActor with actor "PLAYER". Two hand-maintained copies of one rig mean a new required component on PlayerController has to be found and added twice, and missing one shows up as an obscure failure in only one suite.

My plan is to move the rig into a shared Scenes.Player that takes a callback for per-suite adjustments and returns the PlayerController. Both call sites reach for existing components. The side-view suite calls GetComponent for SpriteRenderer and PlayerController, and the start menu suite calls GetComponent<DialogueActor>(). So the shared builder has to add DialogueActor itself, even though only the start menu suite used it before. A callback is better than a long list of optional parameters because the tweaks vary in kind: position, sorting layer, private fields set through B.Set, the dialogue actor name. Each suite can then say only what differs from the default.

Ordering matters. PlayerController probably reads its serialized fields when it wakes, so the callback has to run before go.SetActive(true). If it runs after activation, walkSpeed and runSpeed may be set too late to count. The shared builder also needs to keep the ground masks and buffVFX wiring, and it needs the IDLE play the side-view suite relied on, or an equivalent that puts the Animator in its default state. I still need to check that the shared version does this, and that the collider from the start menu's Body helper matches the explicit box. Body takes width 0.5 with a default height of 1.5, which looks like the same shape, but I want to confirm the offset.

The crate is the second duplication, inside the side-view file only. Two tests build a DraggableObject through Usable. Each puts it on the Draggable layer, gives it a unit box offset by 0.5, makes the body kinematic and sets both masks to Ground. They differ in one field: xOffset 0.8 in the pressure-plate test, and disableVerticalGravity with y 2.5 in the rope test. A local Crate(x, setup, y) helper fits here. It stays static in this file because no other suite drags crates. The per-test setup runs last, after the masks, so a test can still override anything, and y passes through to Usable.

There's no production code to change. The start menu suite's Player() goes away, and its per-scene builder calls the shared builder with the actor name. Body stays in that file because other code there may still use it.

Since this is a refactor, the existing tests are the check. The side-view test that asserts the player settles with y within 0.05 of zero depends on the collider offset and masks. The crate-on-plate and rope-cut tests depend on the crate's layer, box and gravity flag. The start menu test walks scenes where the player needs a DialogueActor named "PLAYER". If all of these still pass without changes to their assertions, the shared rig and crate match what the inline copies built.